When a played hand is opened for replay from the hold'em table's menu, the replay should get its own slot even with multiview switched off, and the player should be taken to it while the live table stays where it is. Closing the replay should bring the player back to the view they opened it from, including when one replay was opened from inside another. The replay should also show the account's own private cards at its seat, as the live table does. Without these, reviewing a hand is disorienting and leaves out the cards that matter most to the player.

Right now Instantiate builds the view with MenuUtils.CreateAndAttachView into the slot that GetSlot picks: the one an open replay holds, else one without a table. That helper probably only attaches, so nothing makes the replay the current view when multiview is off. Close(true) detaches the view from its slot and returns, and nothing records which view the player came from. In Create, UpdateTable runs and playback starts, but ManualPlayer's phase is never touched. At the live table the account's seat waits for its cards, and that is likely why the hand's private cards reach the seat there and not in the replay.

I want to split creation into steps instead of widening the helper. I create the object with UITools.CreateObject, using the name MenuUtils.CreateViewName gives for the slot, so naming stays consistent. Before attaching, I store m_ReturnSlot. Then I attach it to the slot and call SwitchToView, so the replay comes up whether multiview is on or off. The live table is not detached, so it stays in its own slot. In the instant branch of Close, after DetachViewFromSlot, I switch back to m_ReturnSlot. The fading branch cuts out early when another view takes the slot, so I leave it alone.

The return slot needs care when a replay is already open. GetSlot then hands back that replay's slot, and the new view replaces it. Recording CurrentSlot at that moment would point at the replay's own slot, which is emptied on close. So when CurrentView is a PokerReplay, I inherit its m_ReturnSlot, and the chain always leads back to the original table. For the cards, I set ManualPlayer to PokerPlayerPhase.BeforeFirstGame right after UpdateTable and before Play. I guard it with a null check, since the account may not have been seated in the hand at all.

The tests go in a new ReplayTests class against a stub server. The guest is seated at place 0, gets an ace and a king, and wins the pot. The tests should check three things. After opening, the current view is the replay and the live table is still attached to its slot. The guest's seat in the replay shows his private cards. After Close(true), the current slot is the table's slot again, and this should also hold when a second replay was opened over the first.